Several places in the camera-management UI carry clutter: casts to TreeNode that look unneeded, a family-row handler that casts the item again after already holding it as familyItem, and locals that are assigned but never read. Tidy these without changing behaviour so that analyzer noise drops and real issues stand out.

When a group or family row in the camera list is activated, the handler selects the matching node in treeviewCameras and calls OnAfterTreeNodeSelect. The group branch casts grpItem.AssociatedGrpNode to TreeNode. The family branch ignores its familyItem local and casts item to CameraFamilyListViewItem again, then casts AssociatedFamilyNode to TreeNode. Those node properties are probably already TreeNode subclasses, so the upcast is implicit. I want both branches to assign the property straight from the local they already hold. The All Cameras selection through treenodeAll gets the same cast removed.

Elsewhere I drop the unused existedChildNames builder and startTime. I stop storing isPastedOK but keep the PasteItem call, because it may have side effects. None of this should change runtime behaviour. The build itself is the main check: if a property's type does not derive from TreeNode, the assignment without the cast will fail to compile. A test should confirm that activating a group row and a family row still selects the associated node and refreshes the list.